When I upload parameters from a BCL148 reader that has a non-zero "scans without data" value, the decode control page loses that value. With 44 on the device, the enable box gets checked, but the field then shows 10 instead of 44, and the parameter takes the wrong value. The decode delay time and decode timeout fields behave the same way and drop to 1. After an upload, each of these fields should keep the value the reader reported. Checking an empty field by hand should still fill in the default, and unchecking should still switch the condition off.

Today each enable-check handler on this page forces a fixed value whenever the box changes. OnDecodeTimeoutTimeEnabledCheckCheckedChanged and the decode delay handler write 1 when checked and 0 when unchecked. OnScansWithoutDataEnabledCheckCheckedChanged writes 10 when checked and 0 when unchecked. As the comment says, the ValueChanged side derives the checked state from the value, with zero meaning off, so the two handlers settle. That works when the user clicks the box. It breaks when the value comes from the reader. An uploaded 44 probably makes ValueChanged check the box. The CheckedChanged handler then runs and overwrites 44 with its fixed default, and the parameter's TempValue follows.

The fix is to make the checked branch conditional. Unchecking still writes 0. Checking writes the default (1, or 10 for scans) only when the field currently holds 0, and otherwise leaves the value alone. I considered suppressing the handler while an upload is in progress, perhaps with a guard flag around the ValueChanged path. That adds state, and it does not cover any other way a non-zero value might reach the field before the box is checked. The value-based condition states the real rule directly: a non-zero value already means "on", so there is nothing to write.

I still need to check that the handlers settle. Unchecking writes 0, and ValueChanged then derives unchecked, which matches. Checking with 0 writes the default, and ValueChanged derives checked, which matches. Checking with a non-zero value writes nothing, so there is no re-entry. The value can probably only be non-zero while the box is unchecked if something sets it with the box disabled. In that case checking keeps that value, which seems right. The three handlers share the same shape, so I change them all the same way and update the comments to describe the new rule.

A test should use a simulated device with scans without data (address 9) set to 0x2C. It should build the DecodeControlCtrl page, confirm the box starts unchecked, run an upload, and wait for the success box. Then it should pump until the box is checked and assert that the edit control shows 44 and that the ByteParameter's TempValue is 44. The old behaviour fails this test, because both values end up as 10.